Choosing an object from a choose-from-list on a form does nothing: the chosen object's FormatCode is never copied into the edit field. This is because the handler's check for "CALLAZA_EC" items never matches. The chosen value should land in the field so users can fill these items through the list.

Today the handler takes pVal.ItemUID.Substring(0, 6) as the prefix and compares it with "CALLAZA_EC". That literal is ten characters, so a six-character string can never equal it. The branch that copies the chosen object's FormatCode into the edit field is therefore dead code. The existing comment even admits the lengths would have to agree. The fix is to take ten characters so the prefix length matches the literal. I prefer that to calling StartsWith, because it keeps the existing structure of the prefix variable and the comparison.

There is an edge case. An ItemUID shorter than the prefix length throws before the base handler runs. With ten characters, more item ids fall into that case than with six. That deserves a look, probably with a length guard, and the comment should say so honestly. A test should set a CALLAZA_EC* field through a choose-from-list and check that the FormatCode lands in it.